Dialogs are reused across openings. A dialog that has closed keeps the state it was left in, such as hidden buttons, texts, listeners and extra spawned children, and that state leaks into the next opening. For example, the Christmas multi-offer dialog piles up pack views on each opening. Every opening should get a clean dialog built fresh from its prefab, so what a dialog shows depends only on the current opening.

Today DialogManager keeps one instance per name in _dialogs and hands it back on every GetDialog. It also tracks an _opened list with listeners that Open wires up whenever the dialog is not already in that list. So anything a dialog changes on itself survives a close. The Christmas test shows this: it fetches the dialog once and then has to skip 3 * GetTotalPacksPurchased() pack views, because each opening adds three more under _packsRoot. I want GetDialog to notice that a dialog has closed and replace it with a new copy of its prefab. I'll mark it closed when OnWindowClose fires. If it is already inactive, I discard it. If it is still playing its close animation, I just stop handing it out. Per-open onClose callbacks move into a dictionary keyed by the dialog, which is cleaner than adding and removing listeners on every Open. HasOpenedDialogs then has to count dialogs however they were opened.

The Christmas test can no longer hold one dialog reference. It reads _progressSteps from the prefab loaded through ResourceLocator, which is probably what a fresh instance gets. After each OnIconClick it looks the dialog up again by name and asserts there are exactly three pack views. Other tests that held a dialog reference across a close need the same re-lookup, for example the wardrobe, the queued IslandStartDialog and the info dialog's cancel button coming back.